In Mission2ResultCorrect, the variable that picks how the result image is placed is called verticalAlignment, but its values are "center", "right" and "left", which are horizontal. The misleading name makes the image placement logic harder to read and maintain. It should be named to match what it holds, with no change in behaviour.

Once the texture loads, the code assigns it to imageTexture.mainTexture and hides the loader. It then sets a string to "center" by default, to "right" when _data.Id is "identity_weaponry_sword", and to "left" when it is "identity_weaponry_stinger", and passes that string to ResizeImage. The local is named verticalAlignment, yet right and left are horizontal placements. That mismatch is the whole problem. I am renaming it to the neutral name alignment instead of horizontalAlignment. I have not checked whether ResizeImage also accepts vertical values for other callers, so a neutral name cannot mislead whichever way it is used.

Because the variable is a local, renaming it affects nothing outside this method. The literal values, both id checks, the comment and the ResizeImage call all stay as they are, so behaviour does not change. ResizeImage's parameter name may carry the same wrong label and is probably worth a look later. A test would only need to confirm that the sword id still yields "right", the stinger id "left", and any other id "center".